Three parts of the print add-in have no test coverage: mapping a file extension to a source language, deciding where the margin connection lines between blocks open and close, and building the index of terms. A regression in any of them would only show up in a printed page. I want tests that fix their current intended behaviour. Extensions should match regardless of case. Block starts and ends in Basic and C# should be told apart from single-line forms. Index terms should be listed in case-insensitive order, with repeated terms collected under one entry.

The parser test class already pins down how markup and code lines are split into faces. The neighbouring pieces have nothing covering them. These are the supported-file-type table (clsSupportedFileType with LoadSupportedTypes and GetLanguageByExtension), the ConnectionAnalyser that turns a parsed line into a ConnectionKind, and the IndexCache that collects index terms. These pieces probably exist or are being finished alongside this work, so I need to confirm their current signatures before relying on them. I am adding facts to the same class rather than starting a new file, because they reuse its Parse helper and its Lang imports.

For the file types, I load the table and check one extension per family. A lowercase ".vb" should map to BASIC. An uppercase ".H" should map to Cpp, which pins down that the lookup ignores case. ".xsd" should map to XML, and ".exe" should return UNKNOWN rather than throwing.

The connection test is where the edge cases matter. In Basic, "Public Sub Go()" and a block "If x Then" open. "End If" and "End Sub" close. A single-line "If x Then y = 1" must stay None even though it starts like a block. "Exit Sub" must not be read as an end, and a bare "End" statement must not close anything either. For C#, I feed the lines through SharpParser with Load and ParseLine until AtEnd, so that the analyser sees real parsed lines. The header "class A" is None. "{" opens and "}" closes. "void F() { }" has balanced braces on one line, so it must net to None rather than being counted as an open or a close.

For the index, I add "Run", then "apply", then "Run" again, each with its own RenderText target. Entries should come out as "apply" then "Run". That asserts a case-insensitive sort, since an ordinal sort would put "Run" first. The second entry should hold two occurrences, which shows that repeated terms merge into one entry instead of producing duplicates. Using distinct RenderText objects keeps the occurrence count honest.